The RFID reader on COM8 has two receive faults. A frame that arrives in two pieces is checked as two halves and fails its checksum, so the tag UID is never seen. A reply without a carriage return leaves the port's state stuck, so later commands such as asking for the reader version go nowhere. Both should work, and a test should guard them.

Today the receive handler reads only the bytes counted in BytesToRead when the event fires, then calls DiscardInBuffer. A frame split across two events is therefore checked in two halves and fails its checksum. The reply parser cuts everything from the last '\r' onward. With no CR, LastIndexOf returns -1 and Remove throws, and that exception leaves t_ready and r_ready unchanged. WriteString then probably refuses the next command. The port fix reads the length from the two hex digits after 'S' and keeps reading until length + 8 bytes have arrived, with a 500 ms ReadTimeout. An unparsable reply now lands in the catch, which clears t_ready.

The test has to pin both behaviours on the simulated COM8 device. I build "S18m0101000E004015000000042\r" plus BuildChecksum and send the first 10 bytes. After a 50 ms pause I send the rest, then wait for myRFIDPort.UID to equal the tag ID. For the second part I call WriteString("x", true), a request without CR that the reader leaves unanswered. I then inject "S02abZ" with its checksum. That frame has a correct length but ends in 'Z' where the CR belongs, so parsing it throws. After a short sleep, GetReaderVersion must return something non-empty, which shows that the next command still gets through.